In arcade mode, bonuses misbehave in two ways. The first target of a game is drawn before the number of unlocked targets, which depends on bonus-ups bought, is set. When one ball-size bonus expires, the ball snaps back to normal size even if a newer size bonus still has turns left. Both should respect the player's current state.

In arcade mode, Start calls CreateTarget and then sets unlockedTarget to 6 plus ArcadeMenuManager.nbBonusUp. So the first target is drawn with whatever unlockedTarget held before, not the count the player earned. The fix is ordering: assign unlockedTarget first, then call CreateTarget and set currentBall. Nothing else in that block depends on the old order. A test should start arcade mode with some bonus-ups and check that the first random target can come from the full unlocked range.

The bonus-expiry switch handles cases 1 and 2, the ball sizes, by setting currentBall back to ball unconditionally. That wipes out an overlapping size bonus that is still running. The keeper case further down already checks for a live bonus before resetting, so I follow the same pattern. I scan bonusBuffer for a num of 1 or 2 with a nonzero duration and return early if I find one. I still need to confirm that the expiring entry's own duration is already zero when this runs, or it would block its own reset. A test should stack two size bonuses, let the first expire, and check that the ball keeps the second size.